Two test classes each carry their own private helper for equipping a coach through the mentor room. The career tests' version is hard-wired to coach 2 and skips the check that the equip panel opened. I want one shared helper, so career tests get the same check and the copies can't drift.

Today TrainingTests has a private static EquipCoach(index, level). It sets the coach level through MentorDataManager.SetMentorManagerLevel, opens the info panel with ButtonMentorManagerInfo, asserts that managerEquipedPanel is active, and then clicks equipedManagerYesButton. CareerTests has EquipPayCoach(level), which does the same steps for coach 2 only and never asserts that the panel is open. If the panel fails to open there, the click would probably fail later or confusingly instead of at the real point.

I'll move the general version into the GameTest base as a protected static EquipCoach(index, level) and keep the panel assertion. That beats widening EquipPayCoach, because the index parameter already covers both uses. The doc comment should keep the note that coach 2 adds 10% round pay at level 1 and 5% more a level, since the career tests depend on it.

Then I'll delete both private copies and change the three EquipPayCoach calls to EquipCoach(2, …). The round-pay assertions, for example 5000 becoming 5500, should still pass unchanged.